When Bluetooth is off and location is off, turning Bluetooth on from the device list and allowing it twice stacks duplicate "Location is off" dialogs. The user should only ever see one such prompt at a time.

The alert helper already calls DismissAlert() before building a new dialog. But it keeps the result of builder.Show() in a local variable, alert, which is dropped straight away. So the dismiss step probably has nothing to act on, and every new request stacks another dialog over the old one. The fix is to store the shown dialog in the alertDialog field. I would rather do that than add a "dialog already visible" flag, because the dismiss-then-show pattern is already there and only lacks the reference. I also spell the type as global::Android.App.AlertDialog in the builder and in both button callbacks. The bare AlertDialog name is probably ambiguous once the field is in play.

The test should drive the real flow. It starts with Bluetooth disabled, GPS off and no uart entry, then goes to the device list. It taps TurnOnBluetooth and answers Allow, then does both steps again. After a short wait, the output should hold exactly one "-- dialog: Location is off --" line. It should not hold zero or two.